When a purchase voucher (.acsm file) is added to the library, the book shows the title and author from the voucher but no cover image, even when the voucher's metadata includes a thumbnail address. Until the real book is downloaded, the entry looks blank. The library should fetch that thumbnail and show it as the book's cover straight away.

Today, adding an .acsm voucher reads the Dublin Core title and creator from the fulfillmentToken's resourceItemInfo metadata, so ShownAuthor comes out as "Seller". A thumbnailURL element in that same metadata block is probably ignored, so the book's Thumbnail stays empty or default. The voucher import code needs to read thumbnailURL, download the image over HTTP, and set it as the thumbnail. I probably want to reuse the download path that fulfillment already uses, not add a separate client. A failed download or a non-image reply should leave the book without a cover rather than stop the import. That matters because the same test then expects reading the book to report CANT_CONNECT.

The test for the voucher import should write a real PNG with odd dimensions, 7 by 9. It serves those bytes through the test helper Serve with content type image/png and puts the returned address plus "cover.png" into thumbnailURL. After AddBooks, the test checks that Thumbnail.Width is 7, which proves the actual served image was decoded rather than a placeholder.